Recolouring a token by shifting its colour always cycles through all six colours. On a level that uses fewer colours, this can produce a colour the level does not have. The shift should cycle only through the level's colours, in the game's usual colour order, so recolouring stays within what the level uses.

Today ShiftColorBy treats TokenColor as a contiguous range from Red to Orange. It computes a count from those two bounds, wraps the index with a double modulo so negative shifts work, and adds the result back to Red. That ignores how many colours the level uses. It also ignores the order in AbstractColorToken.ColorList, which the rest of the game probably relies on. So Shift+C or C in the editor can land on a colour the board never spawns.

Instead I take the first M3Core.colors entries of ColorList and cycle within that list, keeping the double modulo for negative shifts. There is an edge case: a token can already hold a colour outside the level's set, for instance one placed earlier. Then I fall back to the full ColorList so the shift still moves it. If the colour isn't in ColorList at all, such as a colourless value, I return it unchanged rather than throwing. A test should check that recolouring with C on a small-colour level wraps within that level's colours and that undo restores the old colour.